The sales history search view registers its controls under XAML-style names in a name scope only so UI tests can find them. The tests should instead drive the screen the way a user sees it, through labels, button text and control types, without that test-only naming in the view.

At the end of the constructor, after the layout is added to the parent, the view builds a NameScope, sets it on itself, and registers fifteen controls under their field names. These include CustomerId, ItemNo, InvDateFrom, OrderByPicker, DescendingCheckBox, SearchButton, PrintButton, Result and noResults. Nothing in the view's own logic seems to need those names. They exist so the test harness can say "tap SearchButton" or "toggle DescendingCheckBox". That ties the tests to internal field names and makes the code-built view pretend to be XAML.

I'll delete the whole registration block and rewrite the sales history test to use visible text and types. That means "tap Search", "toggle CheckBox", "pick Picker", "toggle Order by/CheckBox", "type \"Item No.\"" and "tap Print". The result list then dumps as "ListView: 3 rows" with no name. The risk is ambiguity. There is more than one checkbox, so the descending one has to be reached through its "Order by" label. Other tests, and any harness code that resolves names through this scope, probably need a look. The test should still cover the empty search, the date toggle, ordering by item number descending, the lot popup, and the printed report.